Several doc comments on the card/creature state model are wrong. Two name the wrong card as the source of a status flag. One on NourishedThisPhase describes modifier-list behaviour that has nothing to do with that property. Readers get misled, so each comment should state what its member actually means.

The comment on SkipsNextUntap credits "Demon Hound". The one on CannotAttackNextControllerTurn credits "Corrupted Alien". Those names probably no longer match the card data, so I'll name the cards the project now uses, Fallstrick and Lähmender Eid, and keep the rule description after the colon as it is. The summary above NourishedThisPhase is worse. It says modifiers are never removed and that the list grows only through factories and is governed by Lifetime. That text belongs near a modifier collection, not on a boolean. I'll replace it with a plain statement: the flag is true once the rune was nourished in the current nourish phase.

I could move the stray modifier text to wherever the modifier list lives instead of deleting it. I'd first need to check that it's still accurate there, and I won't carry over a claim I haven't verified. This is a comment-only edit with no behaviour change. Related files are getting the same cleanup: consistent terminology like Friedhof and Splitter, and dropped internal references.